The enemy car code in the visual style script is harder to read than it should be. The parameter and local names (spriteID, rndCar) do not say what they hold. A counter in SetVisualStyle is incremented but never used. The random colour pick wraps an int Random.Range call in a pointless Mathf.Round and casts. I want this tidied so the names state their meaning and the noise is gone, with no change in behaviour: the same model shown, the same colour range, and the same step past the player's colour.

SetVisualStyle walks the EnemyCar children and returns as soon as one is active. If none is active, it shows model 0 through SetEnemyCarSprite. Along the way it counts children in i, but nothing ever reads i, so I can drop it. SetEnemyCarSprite hides all children and activates the one at the given index. It then picks a colour index with UnityEngine.Random.Range(0, CarColour.Length - 1), which is the int overload, so the result is already an int. Rounding it with Mathf.Round and casting the float back to int does nothing. If the pick equals PlayerColour, it steps to (index + 1) % CarColour.Length. It then writes the four palette colours and passes colour2 to _gameManager.SetColourOfEnemyCar.

The change is mostly renaming. The parameter is a child index into EnemyCar, so I'm calling it enemyCarID rather than spriteID, since these are model transforms with a Renderer, not sprites. The local becomes enemyColour. I'm keeping the arguments to Random.Range exactly as they are, so the pick still comes from 0 to Length-2 and the step-past logic is untouched. The existing comments still describe it correctly. I'm writing the call as plain Random.Range. That only compiles if Random resolves to UnityEngine.Random in this file. If a `using System;` is present, it would clash with System.Random, so that still needs a look, and I'll qualify the call if it does. Callers pass the index by position, so the rename shouldn't affect them, but I'll check for any named-argument uses.

The same sweep removes a redundant (int) cast in a MainMenu Debug.Log and a (float) cast in AnimationTesting's speed fraction. For the second one, I should confirm that _playerCar.speed or maxSpeed is already a float, so the division doesn't turn into integer division. A test should pin down that the enemy colour never equals PlayerColour and that the chosen index stays within CarColour.